The generic collection wrapper casts values that already have the right type: the element returned by GetAt and the enumerators returned by both GetEnumerator methods. These casts add clutter, raise redundant-cast warnings, and suggest a conversion is needed when none is. Remove them without changing behaviour.

Today GetAt returns arl[a_index] cast to T. The generic GetEnumerator casts arl.GetEnumerator() to IEnumerator<T>, and the non-generic one casts it to System.Collections.IEnumerator. The backing field arl is probably a List<T> or another store already typed by T, so the indexer already yields T. The enumerator, even if it is a struct, converts implicitly to both interface types. The explicit casts therefore compile to the same thing as the implicit conversions: the same boxing, the same object, the same behaviour. Dropping them is purely a readability and warning cleanup. I am not changing arl's type or rewriting the enumeration with yield, because either would alter semantics.

Edge cases stay as they are. A bad index still fails inside arl. Changing the list during enumeration still throws InvalidOperationException, as the comment notes. The same cleanup belongs in the sibling files, such as the section collection and the Throw helpers. Tests should pin that GetAt returns the stored element, both enumerators yield items in order, and mutation during enumeration still throws.